The main form's article-editing and posting code reads article and blog fields through its own set of enum names (EM_KIJIINF, EM_BLOGINF) and through GetKijiFile/GetBlogFile calls. The other forms and the posting class are being moved to a single shared vocabulary, so this file is now out of step with the API classes and probably will not build. Saving, updating and the posting preview on the main form should keep doing exactly what they do now: write to the same article file, and show the same service, title, URL, blog ID, login and article text. They should just use the shared field names and the same file access as the rest of the project.

In this part of frmMain the save buttons and the Ctrl-key save path choose between updating an existing article and saving a new one. The check is m_KijiFileIndex > 0 AndAlso m_KijiInfIndex >= 0. An update passes the item read with EM_KIJIINF.EM_Url to UpdateEditKiji or UpdateEditKiji2. A new save passes g_clsKijiApi.GetKijiFile(m_KijiFileIndex) to SaveFile_Kiji2. The blog branch calls BlogUpdate with g_clsBLogAPI.GetBlogFile(m_BlogFileIndex). SetToukouInf fills the posting labels and the article box from EM_BLOGINF and EM_KIJIINF members.

The need comes from the rest of the project settling on ENUM_KIJIINF and ENUM_BLOGINF, replacing KijiItem, the vbts_ constants and clsBlogInf.BlogInfCol. The category list in frmMain now reads the file path through the API object's default indexer, g_clsKijiApi(i), where it used to call GetKijiCategoryInf. This file still uses a third naming scheme and named file accessors, so the calls probably no longer resolve against the API classes. The fix is to translate each old member to its shared counterpart. I am not adding alias enums or keeping wrapper methods in the API classes, because parallel names for the same columns are exactly what is being cleaned up.

The mapping needs care because the old names are misleading. EM_KIJIINF.EM_Url is not a web URL. It is the value handed to the update routine, which is the stored article's file. Another frmMain file already deletes the article using ENUM_KIJIINF.KijiFileName, where it used to use KijiItem.syncedURL, so EM_Url maps to KijiFileName. EM_Text becomes Kiji and EM_Title becomes KijiTitle. On the blog side, EM_Service becomes Service, EM_Title becomes Title, EM_Url becomes url, EM_Id becomes blogID, EM_LoginId becomes LoginID and EM_LoginPassWord becomes LoginPass. These match what the grid-loading code and clsKijiToukou now read. If I swap LoginID and LoginPass, or blogID and url, it still compiles, but the wrong data goes into the wrong label.

For file access, GetKijiFile(index) becomes g_clsKijiApi(index) and GetBlogFile(index) becomes g_clsBLogAPI(index). This follows the category-list change. I still need to check that the indexer returns the same path the old methods did. The new-save branch can run with m_KijiFileIndex equal to 0, since the update test requires it to be greater than 0. The category loop runs from 1 to the count, so I need to confirm what the indexer gives for 0 and that it matches GetKijiFile(0). I also need to confirm that g_clsBLogAPI has a default indexer that returns what BlogUpdate expects.

Everything around these calls stays as it is: the date validation with its message, the branch conditions, the empty lstBlogFile.Text test that picks SaveFile_Blog2 over BlogUpdate, and the Select Case structure. Before finishing I will search the project for any remaining EM_KIJIINF, EM_BLOGINF, GetKijiFile or GetBlogFile references, and check whether the old enum declarations can be removed. frmPreview still passes a bare 3 as the blog column for the URL, and I should confirm that value matches ENUM_BLOGINF.url.

A test should pin down several things. Updating a selected article must rewrite the same file on disk and must not create a new one. Saving with no article selected must create the file in the expected category. SetToukouInf must put service, title, URL, blog ID, login ID and password each in its own label. Index 1 must load the article body and title. The blog save must update the selected blog file when lstBlogFile has text, and must fall back to a new save when it is empty.